Several small problems in the main window need fixing together. Pressing the reset key while raw input is active shows its status message twice. The keystone correction sent to the device is ten times too strong for the slider values. If a profile file fails to load partway through, the error is silently swallowed and the form's change handlers may stay disabled, so later edits are never saved or applied. Adjusting the FOV slider by hand is only remembered when the first entry is selected. Each of these should behave as the user would expect.

In the key handler, the reset-key branch that checks rawInputActive is followed by a separate `if` that tests the same key, value and flag bit without rawInputActive. When raw input is active, both match and ShowStatusMessage runs twice with the same text. Chaining the second test as an `else if` means the message appears once either way. I keep the second branch rather than deleting it because it still covers the case where raw input is not active. In the keystone path, LeftControllerX and RightControllerX are divided by 100f before updateLeftKeystoneCorrection and updateRightKeystoneCorrection. The correction is too strong at that scale, so I divide by 1000f. The left value is still the negation of the right, so the two stay symmetric.

Profile loading has the more serious flaw. `prev` is captured inside the try, just before loadingComplete is set to false, and it is restored only on the success path. The catch is empty. Any exception after that point, such as a SelectedIndex out of range on one of the combos, leaves loadingComplete false for good. Every handler that starts with `if (!loadingComplete) return;` then does nothing, and the user gets no sign of why. I capture `prev` before the try so the catch can see it. The catch restores loadingComplete and shows ex.Message through ShowStatusMessage. One edge case: if the failure comes before loadingComplete is cleared, for example while reading values out of the JSON, restoring it to `prev` does no harm. Showing the message is better than failing silently. ApplyProfileToDevice is still called only on success, so a half-loaded profile is not pushed to the device.

For FOV, the handler writes fovTrack.Value into appState.Fov only when secondaryCombo.SelectedIndex is 0. Moving the slider while a preset is selected is therefore lost. What matters is whether the user moved the slider or a preset set it. actionClicked probably marks the programmatic preset path, but I still need to check where it is set and cleared so it is false during ordinary slider drags. I also update the comment to say that a user's value is kept as the index 0 value and a preset's value is not.

Tests should pin down several behaviours. The reset-key message shows once with raw input on and once with it off. A profile with an out-of-range index leaves loadingComplete at its earlier value and shows an error message. A manual FOV change with a preset selected updates appState.Fov, and choosing a preset does not. The keystone value passed for a given controller offset is a thousandth of it.